When I print the Client Account Summary from a client's edit page, the report isn't limited to the client I'm looking at, so I get every client's summary instead of the one on screen. The print should show only the displayed client's account summary, the way the PTO, project journal, vendor bill and purchase order prints already show only their own record.

gp_OpenReport builds the selection formula in two ways. If the page left one in Session("ls_SelFormula"), it uses that. Otherwise it builds one per report name inside a Select Case. The vendor bill case uses BillNumber, and the two purchase order reports use PONumber. Each is built only when the session value is not empty, with single quotes doubled. "Client Account Summary" has no case of its own, so the print falls through with no formula and the report comes out unfiltered. I'm adding a matching case that filters on {Client.ClientID}. The client edit page probably keeps its current client in Session("cClientID"), but I still need to confirm that the page sets it before gp_OpenReport runs. Making the print page set ls_SelFormula itself would also work, but the per-report case keeps this consistent with the other edit-page prints. It also leaves the one-shot session formula alone.

An empty cClientID should leave the formula unset, as the other cases do. The doc comment needs to list the new print. A test should seed two clients, open the edit page for the second one, click print, and check that the report view shows "(Client Account Summary)" with the selection "{Client.ClientID} = 'RPC2'".